The enemy health bar script keeps its computed bar scale in a public field with the unclear name `guu`. Anyone reading the script or seeing the field in the Inspector cannot tell what it holds. Give it a name that says it is the bar's scale, with no change in behaviour.

In its update path, `EnemyHealthBarScript` copies `hm.health` into `health` and builds a Vector3 whose X is `health / maxHealth` while Y and Z stay at 1. It stores that vector in the public field `guu` and assigns it to `myTransform.localScale`. Then it turns the bar toward the main camera. The name `guu` says nothing about this. Because the field is public, Unity also shows it in the Inspector under that unclear label. Renaming it to `scale` makes the intent readable. The math, the LookAt call and the branch that removes the bar at zero stay as they are.

I could have made the vector a local variable instead. I keep it as a public field so that it can still be watched in the Inspector, and the change stays a pure rename. Since the field is public, other scripts could reference `guu`. Unity would also drop any serialized value stored under the old name, though it is overwritten every frame anyway. I should search the project for `guu` before renaming. A test would check that at 30 of 100 health the X scale is 0.3, the same as before.